The session's current role says whether the Create tab is allowed, but not whether the Live, Certificate or Setup tabs are. So the menu cannot show or hide those tabs by role. Each of the three permissions should be readable and settable for the current session, just like the Create tab. A permission that was never stored should count as off, so those tabs stay hidden.

SessionCurrentRole already exposes RoleCreateTab as a shared Boolean property over the session. Its getter returns False when the session entry is Nothing and otherwise casts it to Boolean. Its setter writes the value straight back. I want RoleLiveTab, RoleCertificateTab and RoleSetupTab to work the same way. Callers then get typed flags instead of poking session keys and casting themselves. I prefer this to one generic lookup by name because it matches how the class already works. It also keeps a missing entry meaning False in the class.

The session keys _RoleLiveTab, _RoleCertificateTab and _RoleSetupTab still need a look. They must exist in the class. They must also equal the PermissionName values in tblRoles_RolePermissions, because AssignAllRolesV2 stores each row under that name. If they differ, a flag silently reads False. A role id that is not numeric, such as administratordefault, loads no rows, so these flags stay as they were. Whether that is right needs checking against how admin sessions get their flags.

A test should cover three cases. An unset flag reads False. A set value reads back unchanged. After AssignAllRolesV2 loads rows for a role, each flag reflects its IsOn value.